Applying or validating the synchronization endpoint in the Organizer view model can crash with a null reference when no service-settings content controller has been assigned. The endpoint step should still work without a controller, simply skipping controller initialization.

Right now, after the session accepts the endpoint, the method calls ServiceSettingContentController.Initialize(_synchConfiguration). The comment notes that the controller is initialized only at that point so it reads the configuration for the new endpoint. In the other branch, the method checks ServiceSettingContentController.IsInitialized and initializes if it is false. Both paths assume the controller is always set. When it is null, probably because no settings view has been attached yet, or because it is absent in some hosting or test setups, the endpoint logic throws instead of completing.

I'll guard both uses with a null check. I won't make the property non-null or create a default controller here, because I don't know who assigns it, and that needs a look. The failure path that returns false is untouched, so it behaves as before. Tests should run both branches with a null controller and confirm there is no exception and the same result. With a real controller, Initialize should still run exactly when it did before.